Opening the weighting model creation screen (Evaluation/WeightingModelEdit/Create) does not reliably render. It should return OK and show its form, with the model name label, the weight column header and the link to add a top weighting item, plus an empty weighting tree. Users need to start new models there.

The create action of the weighting model edit screen probably has trouble rendering. The controller has to reach the tree row creators in the FlatTreeRowCreators.WeightingModelEdit namespace, and I expect an unqualified WeightingModelEdit reference collides with another symbol of that name. I am adding a using alias to the controller instead of fully qualifying every use. The screen also includes the evaluation messages' sentences, and their screen code prefix still needs defining. I am putting it as a SCREEN_CODE constant in a small partial of EvaluationManagementSentences rather than repeating the string literal. Other files still need checking for related fixes.

The integration test should GET the Create URL and assert status OK, with the body as the failure message. It should also check for the lblModelNameGen label with title "Model Name", the "Weight (%)**" header span and the AddTopWeightingItem URL. Because a new model has no items, the test should check that no txtWeight_ input appears, which confirms the tree starts empty.